The button field in ChangeTextColorOnHover is misspelled "buttonBeloningTo", and the same typo shows up in sibling hover components. These misspellings make the code harder to read and search. Rename the field to the correct spelling without changing any behaviour.

ChangeTextColorOnHover keeps a private GuiButton field named buttonBeloningTo. At startup it fills the field by getting the GuiButton component on the parent object. If one is found, it registers itself as an observer. If not, it logs an error. The misspelling is the only problem, and it also appears in MoveGuiHelperOnHover. I am fixing both to buttonBelongingTo so a search for the correct word finds every place the field is used. Because the field is private, the rename touches only the declaration and its uses inside each class. No serialized fields or callers elsewhere are affected.

I am doing a plain rename rather than restructuring the shared parent lookup. The two classes do look duplicated, but merging them would change behaviour. That belongs in a separate change. I am leaving the error message text alone, even its odd ButtonGuiHelperMover wording. No new test is needed. The code just has to compile, and the hover observer registration should behave as before.